BoatManager no longer compiles against the current Inventory and MultiplayerEvents APIs. Its item-count check and its trader-boat spawn call need to match the present signatures, so the project builds again and boat spawning and bonus chances behave as before.

BoatManager checks whether the player holds a BirdBoom. If so, it triples the golden seagull, pet parrot and pet Kewi chances. It does this by casting ItemType.BirdBoom to int before calling getItemCount. Elsewhere, for example in ResearchPanel, getItemCount is already called with an ItemType directly. So I drop the cast and pass the enum, which keeps the call consistent with those callers. The tripling logic itself stays as it is.

When a trader boat docks, the code resets durationTraderDocked and calls MultiplayerEvents.instance.SpawnNewTraderBoat with the trader type as an int and the tax. That method probably now requires a third bool, so I pass false explicitly. I still need to check what that flag controls, to be sure false keeps today's spawn behaviour.

Other callers across the project need the same kind of fix:
- AddItem and CheckIfEnoughItems now take explicit counts.
- Old named arguments are gone.
- Item restore values need int casts.

A test should confirm:
- BirdBoom still triples the three chances.
- A docked trader still spawns normally.